The test files describe their scenarios with numbered "Job N" labels. Examples are "Jobs 5 (bucket fill), 7 (completion)…" in the file headers, "Job 5:" in front of each test's comment, and test method names such as Job6_… in some files. Those numbers only mean something next to an outside numbered list. A reader of the tests alone can't tell what "Job 10" is. I want every comment and test name to describe its behaviour in plain words, so each test reads on its own.

In this file the class header comment begins "Jobs 5 (bucket fill), 7 (completion), 8 (reset) and 10 (camera)". Four test comments start with "Job 5:", "Job 7:", "Job 8:" and "Job 10:". The text after each label already says what the test checks, for example "the bucket fills the touched blue region (4 voxels)". So the numbers add only a cross-reference that the test suite doesn't carry.

I'll drop the numbers and keep the descriptions. The header becomes "Bucket fill, completion, reset and camera", with the Cat's rows and palette note left as they are. Each test comment loses its "Job N:" prefix, and the next word gets a capital letter. I could instead explain the numbering somewhere, but that would keep the tests tied to a list they don't contain. Plain descriptions are enough.

The test methods here (BucketFillsTheTouchedRegionForOneFill, FinishingCelebratesAndLetsTheModelRotate, ResetClearsTheHistoryAndStartsAgain, CameraPansZoomsRestoresAndResets) have no Job prefix, so they keep their names. Other test files do carry prefixes: SaveShareTests, AdsPopupsBackTests and UnlockingTests have methods like Job6_…, Job15_… and Job3_…. Those need the prefix dropped in the same pass, along with their header and per-test comments, and so do the headers of HelpersTests, StartupGalleryTests and SubscriptionAnalyticsTests. Renaming a method changes the test's display name, so any filter or list that names tests by the old Job names probably needs a look. Nothing about behaviour changes. The check is that the suite still builds and runs the same set of tests, and that no "Job" label is left anywhere in the test code.